The report selection is supposed to offer only the reports whose certificate covers the project's master region. Reports also made for the development region must stay out of release builds when that exclusion is requested. Nothing checks this rule today, so a change to how regions are compared, or to the development-region exclusion, could quietly offer the wrong reports to a project. I want coverage for the bundled report plugins across a couple of master regions, with the exclusion switched on and off, so the offered set is fixed and any regression shows up at once.

The existing test in this class loads the bundled plugins through ReportCatalogue.PluginsBesideHost and a ReportPluginManager. It checks the three certificate names (EETR_FD_Single_ENG, EETR_PRO_DEU, ReportsELNERIO) and their certificate definition names. Nothing exercises GetByRegion on manager.ReportPlugins. It takes a master region and an excludeDevelopmentRegion flag, and I will treat its current behaviour as the one to pin down. The certificate definitions that come with the plugins probably carry no regions I can rely on. So I give each plugin its own Certificate, built from the existing definition's Id and Name, with an InRegions set I choose. That keeps the test independent of whatever region data ships with the plugins.

I map EETR_FD_Single_ENG to region 1 only and EETR_PRO_DEU to 1 and -1000. I read -1000 as the development region, though that still needs a look where the exclusion is implemented. ReportsELNERIO gets 3000. This gives three theory cases. With master 1 and no exclusion, both region-1 reports are offered. With master 1 and exclusion, EETR_PRO_DEU drops out because it also holds the development region. With master 3000 and exclusion, only ReportsELNERIO is offered, which shows the match is by region Id and not just any region. Building regions as new SimpleRegion(europe) with a new Id relies on the copy constructor and a settable Id. I also want to check that GetByRegion compares Ids rather than object references, because every region here is a separate instance.

I join the sorted certificate names into one string for the assertion, so a failure prints the whole offered set. The manager goes in a using block, like the existing test. I also read ReportCatalogue.IntLayer first, the same way the catalogue is probably primed elsewhere. Its exact role is unclear to me, but it is cheap to include. No production code needs to change for this.